In the templates editor's preview-rendering method, the selected template is held in a local variable named `sender`. That name is misleading. In this codebase `sender` normally means the event source parameter of a handler, so a reader of this method easily assumes the object came from an event rather than from `SelectedTemplate`. The method's behaviour should stay exactly as it is: the same font labels, the same preview labels and the same shared document state. The only goal is that the variable is named for what it holds, so the rendering code reads clearly.

The method returns early in one case, then reads `SelectedTemplate` into a local of type `TLSXMLTemplate` and returns if it is null. It then uses that local everywhere. It loads the prefix, suffix and custom font labels from the template's `LabelFont`, `MediaTypeFont` and `CustomTextFont`. It builds the media type marker from `UsingMediaType` and the "TLS" prefix from `LabelLength > 3`, and the "D" format width from `LabelLength` minus the prefix length. It fills 100 sample labels when `ContinousPaper` is set and `LabelsPerPage` otherwise. Finally it assigns the template to `MainForm.LabelDocument.Template`. The local is called `sender`, which is the conventional name for the event source parameter. That is the only problem here. Nothing behaves wrongly, but the name says the wrong thing about where the object came from.

I'll rename it to `template`. I considered reading `SelectedTemplate` directly at each use, but that would re-evaluate the property dozens of times. It would also blur the single null check at the top, which currently guarantees that every later use sees the same non-null object. Keeping one local preserves that guarantee, so only the name changes.

I need to check that `template` does not collide with anything already in scope in this method or class. A field or parameter with that name would be shadowed or would fail to compile. I also have to catch every occurrence in the method, including the one inside the loop bound and the document assignment near the end. A missed one would fail to compile only if nothing else named `sender` is in scope. If the method itself is an event handler with a `sender` parameter, a leftover would silently bind to that parameter instead. That parameter is probably typed `object`, which would make most leftovers fail to compile. Still, I'll check each use by hand rather than trust the compiler.

The comments in the method talk about the template and the preview, not the variable name, so they stay valid as written. The remark about the tick writing a picked font into the template before the repaint also still holds, because the labels are still reloaded from the selected template. The same goes for the note that other views see the preview state through `MainForm.LabelDocument`.

This fits the naming cleanups going on in neighbouring files. There, `BorderStyle` becomes `style`, `setts` becomes `colorStyle`, `f13` becomes `boldFont`, a non-bold enlarged font becomes `largeFont`, and `positionChanged` becomes `shortened`. In each case the aim is the same: names that say what the value is. I'll keep this one consistent with that and not change any logic alongside it.

There is no behaviour to test beyond what already exists, since the output must be identical. What a check should pin down is that rendering the preview for a selected template produces the same things as before. That means the same font label text and fonts, the same label count for continuous and non-continuous paper, and the same identifier format for `LabelLength` values above and at or below 3. With no template selected, nothing should happen. A successful build plus a quick manual render of the templates editor should cover it.